The PIU validator hard-codes its address range, 0 to 1048575, both in the check and in the range error message. The other unit validators do the same with their own ranges. This means a limit can drift between validators, or between a check and its error text. The limits should come from one shared place so every unit type reports and enforces them consistently.

Today the PIU validator rejects an address below 0 or above 1048575. It then formats IccDict.Messages_ErrorRange with those same two literals. The bounds appear twice in this file. The Piccolo validator repeats the identical 0..1048575 range, and the Scorpio, Impact, field unit and slave validators each carry their own magic numbers. Editing one copy and missing another would leave the check and the message disagreeing. I want named minimum and maximum address constants in SystemConstants, and the PIU check and message will both read them.

I give PIU its own pair of constants rather than reusing the Piccolo ones, even though the values match today. That way the two unit types can diverge later without anything breaking. Both bounds stay inclusive, so the comparison operators don't change. The uniqueness logic below stays as it is. A test should pin down that 0 and 1048575 pass, that -1 and 1048576 fail, and that the error text quotes those bounds.